The skin-selection code keeps the default character skin in a field named with a typo, `deafaultSkin`. Every branch that switches skins touches it. It reads as a mistake, it is hard to search for, and it sits badly next to the other skin fields (`beachSkin`, `astronautSkin`, `angelSkin` and the rest). We are cleaning up unclear names across the game scripts, so the field should carry its plain spelling. Behaviour must not change. The same child objects should be found, and the same skin should be active for each stored `skinPref` value.

Right now the class holds a private `GameObject` field `deafaultSkin`. On setup it is filled from `FD_References.Instance.Žaidėjas.transform.Find("defaultss").gameObject`, alongside the lookups for "beachss", "astronautss", "angelss" and the others. The stored preference comes from `PlayerPrefs.GetInt("skinPref", 1)`. A series of `if (skin == N)` blocks then activate one skin and deactivate the rest. `deafaultSkin` is set active when skin is 1 and set inactive in the blocks for 2 through 6. The only problem is the misspelled identifier. Nothing is broken at runtime.

I'll rename the field to `defaultSkin` and update every place it is used: the declaration, the assignment, and the `SetActive` calls in each skin branch. The field is private, so nothing outside this class can refer to it, and the rename stays local. The child name passed to `Find` is "defaultss". It has to match the scene hierarchy exactly, as the comment above the lookups warns. I leave that string alone, because renaming it would make `Find` return null and the `.gameObject` access would throw. Likewise, I won't touch the `skinPref` key or its default of 1, because stored player data depends on them.

I won't restructure the repeated `SetActive` blocks into an array or loop here, though the pattern invites it. That would mix a behavioural refactor into what should be a pure rename and make review harder. The same goes for the non-ASCII `Žaidėjas` member on `FD_References`. Its name is unclear, but it belongs to another class and would widen the change. The companion cleanups in other scripts follow the same spirit. They rename `on_` to `levelDone`, give spawner timers and coordinates descriptive names, and correct the `ScriptOrder` comment, all without changing logic.

Since this is a rename only, the compiler is the main check: any missed reference to the old name fails the build. A quick play-mode test should confirm that each `skinPref` value from 1 to 6 activates the matching skin object. For the default case in particular, a fresh install with no saved preference should show the default skin and hide the others. A search for the old spelling should come back empty afterwards.